When the motor does not answer a command, the exchange waits on the serial read before it gives up and returns the all-zero buffer. It should return that all-zero buffer promptly after the usual 100 ms pause, so a silent or absent motor does not stall the caller.

Today the exchange writes `sendBytes`, sleeps 100 ms, then calls `SP1.Read` for `TailleGet` bytes. If nothing has arrived, that `Read` blocks until the port's read timeout expires, or possibly indefinitely, depending on how `SP1` is configured; I still need to check that. Only then does the catch return the all-zero buffer. The result is correct, but the wait is wasted, because the sleep already gave the motor its chance to reply.

I'll check `SP1.BytesToRead` after the sleep and call `Read` only when it is above zero. Otherwise I leave `receiveBytes` untouched, so it stays zero. I prefer this to lowering `ReadTimeout`, because that would affect every other read on the port. When a reply has arrived, `Read` behaves as before: it may return fewer than `TailleGet` bytes and leave the tail zero. The comment about the zero buffer needs rewording, since the read no longer times out.

A test should pin down three things. With no reply, the call returns all zeros without blocking. With a full reply, the bytes match what came back before. A `TailleSend` above 10 still yields zeros.